The Project class still refers to enum names that have since been renamed: the block-category comparison and the project-resolution mode. The file no longer builds against the current definitions. It should compile again against the renamed enums and keep its behaviour: collecting block assemblies and deciding whether to resolve project streams.

Two places in Project use outdated enum names. When gathering assemblies from non-unknown blocks, the filter compares b.Category against SoftwareCategory.Client. In ResolveProjectStream, the current mode is typed as ProjectResolutionContextInjectionMode and checked against its None member. The enums have been renamed, much as ResourceContext and ReferenceScope were in neighbouring handlers, so these references have to follow. The category check now uses BlockCategory.User, and the mode is ProjectResolutionMode, checked against NoResolution. The monitor is still ProjectResolutionContextInjectionMonitor, so only the return type of GetCurrentContextResolutionMode changes.

The risk is semantic, not syntactic. The >= comparison depends on BlockCategory.User holding the same ordinal position that Client held. If it does not, blocks will silently be included in or left out of the assembly list. I still need to check the enum declaration's values. NoResolution also has to mean what None meant, or streams will be resolved when they shouldn't be. Tests should check that user-category blocks add their assembly exactly once, that lower categories are skipped, and that NoResolution skips the cancel/missing-reference path.